Map-frame size checks raise false "図郭のサイズが30＿40で記録されていません" errors when the corner coordinates have decimal parts, even though the frame is correctly sized. One example is a 150×200 frame at scale 500. Correct frames must pass without any message and be registered.

The size check takes the differences between corner coordinates as doubles. It compares each difference to 300, 400, 250 or 350 times the scale factor (iScale/1000, or ZSC) using exact == or !=. With corners like 106.047 and 256.047, the subtraction in binary floating point does not give exactly 150.0. A properly sized sheet therefore logs a size error and probably is not stored in m_objMapInfoDic. This happens in both checker implementations, for datum 1 and for datum 2, including the 250/350 branch.

Rounding the coordinates first would also work, but a tolerance is simpler. Coordinates carry three decimals, so I'll treat two lengths as equal when they differ by less than 0.0005. Every != becomes Math.Abs(diff - expected) >= 0.0005, and every == becomes < 0.0005, in both files. A test should feed decimal corners at scale 500 for datum 1 with kubun "1" and datum 2 with kubun "2". It should then assert that nothing is logged and that the key is stored.